The helpers that save and load objects with binary serialization leave the file handle open when Serialize or Deserialize throws. A later save or load of the same file can then fail because the file is still locked. The file should always be released, including after an error.

The save method deletes any existing file, opens a FileStream with FileMode.Create, serializes, then calls Flush and Close. The load method opens with FileMode.Open, deserializes through a binaryformat that uses the RestrictedBinder, then calls Close. Both are wrapped in a try/catch. If the serializer throws, Close never runs. The handle stays open until the finalizer happens to run, so a retry or the next delete on that path can fail. I am wrapping each stream in a using block. I prefer that to a try/finally with Close, because it is shorter and it disposes on every path.

Flush can stay inside the using block. It is harmless, and Dispose would flush anyway. The deserialized result is assigned inside the block, so it is available afterwards and the return path does not change. The catch blocks stay as they are. A test should make deserialization of a corrupt file fail, then check that the file can be deleted or overwritten straight away.